The Pearl spear-throw coroutine is hard to read and maintain. Almost every line wraps its objects in explicit casts to Component or object, or casts values it is comparing, even though those values already have the right types. The noise hides the actual sequence: hiding the collider, aiming the torso, throwing the spear, then pooling everything again. The sibling Pearl Mesmerize effect has the same clutter and is being tidied alongside it. The goal is code that is easier to review and extend, with identical in-battle behaviour and no change to timing, audio, sorting, pooling or collider state.

The Play coroutine in PearlSpearThrow runs the whole throw. It disables the caster animator's Collider2D and plays "attack2_ready_throw". It fetches a PearlTorsoAnimation from the ObjectPool, places it at the caster's position plus torsoOffset, and shows PearlSpearThrowGUI. While aimGUI.isAiming is true, it rotates the torso each frame. It waits until the current anim reaches frame 6, then pools the GUI. It parents a PearlSpear to the torso to pick up the offsets, unparents it, and tweens it 568 units along the throw angle at speed 1200. Finally it pools the spear and torso and re-enables the collider. The logic is fine. The problem is how it reads: nearly every access goes through ((Component) x).transform, ((Component) x).gameObject, (object) on yield returns and tween arguments, and (int) on anim.currentFrame. There is also a throwaway local, vector3, used only to pass Vector3.zero into GetObjectForType.

None of these casts is needed. The caster's animator, torsoAnim, aimGUI and spear are component types, so transform, gameObject and GetComponent<Collider2D>() are reachable directly. Yield returns in an IEnumerator accept null and Coroutine without an object cast. HOTween.To and TweenParms.Prop take object parameters, so spear.transform and destination convert implicitly. The Vector3 is boxed just as before. I want to drop all of these, keep the exact order of calls and every literal, and inline Vector3.zero.

I could go further and cache spear.transform or torsoAnim.transform in locals, since they are read many times. I'm not doing that here. It would change the shape of the code and make this harder to review as a no-behaviour-change edit. The spear's transform is also re-parented mid-sequence, so a cached reference would need more thought. Keeping each line one-for-one with its current form means a reviewer can check the change by eye.

The one cast that deserves care is (int) anim.currentFrame < 6. currentFrame is probably already an int, since PearlMesmerize compares hologram.animator.currentFrame < 73 with no cast. Even if it were a float, truncating toward zero and comparing against 6 gives the same result as the plain comparison for any value. So the loop exits on the same frame either way. The other thing to watch is the Collider2D lookup through _caster.animator. It must still target the animator's own GameObject and not the caster's root, so I keep it as animator.GetComponent, with only the cast removed.

PearlMesmerize gets the same treatment. Its gui, hologram, target and caster accesses lose their Component casts, and its yields and HOTween arguments lose their object casts, again without reordering anything. Other ActionEffect subclasses probably carry the same pattern and are worth a look later. I'm limiting this pass to the two Pearl effects so it stays easy to verify.

Since no runtime behaviour should move, the test is mostly that everything compiles cleanly, plus a play-through of both abilities in battle. For the throw, the checks are:
- The caster's collider is off while aiming and back on after the spear is pooled.
- The torso follows aimGUI.angleDiff, and flipping still sets the torso's flipH.
- The spear launches on frame 6, travels along the aimed line, and TargetHit fires while it flies.
- The spear, torso and GUI return to the pool with their scale and rotation reset, so a second throw in the same battle looks identical to the first.

For Mesmerize, the GUI position and spin, the hologram's start at frame 73, and its travel toward the target should look unchanged.